The database setup code opens SQLite connections with write-ahead logging requested through a constructor argument that the SQLite library we now build against no longer accepts, so this code fails to compile. Both the sync database and the old user database must still open in WAL mode.

Right now the sync database connection and the legacy "User.sqlite" connection used for the Azure migration are both created by passing enableWal: true to the SQLiteConnection constructor. The library version we are moving to probably dropped that named parameter, so these calls no longer build. WAL still matters: the sync connection goes to DatabaseManager.SetJournalMode right after it is opened, and the migration reads the old file inside a using block.

I plan to construct each connection with only the path and then call EnableWriteAheadLogging on it. For the sync connection that call has to come before SetJournalMode, so the journal mode is set on a connection already in WAL. For the old connection it has to come before CloudSyncMigration.AzureMigration.Migrate runs. Other places in the project that open connections the same way probably need the same edit. A test should open each database and check that the journal mode reads as WAL.